The ride skill tests press the "study" button by calling the window's `_Onclick` handler by name with "btn_study". No click ever reaches the button in the scene. If the button is missing, disabled, or wired to the wrong handler, these tests still pass. They should press the real `btn_study` under the skill window the way a player does. The tests for learning a skill and for the refusal tips (not unlocked, not enough materials, top level) would then cover the wiring as well as the handler logic.

Today the ride tests drive the skill list by real clicks on `Item_SKill_*`, but the study action goes through `Ui.Call(Skill, "_Onclick", "btn_study")`. That reflective call skips the button object. The assertions on the sent `MSGC2S_RIDES_UPGRADE_SKILL` (skill ID 401) and on the tips "This skill is not unlocked yet", "Not enough materials" and "This skill is at its top level" therefore prove the handler's logic, not that clicking the button reaches it. I want each of those call sites to become `Ui.Click(Skill + "/btn_study")`, in line with how the neighbouring steps already click paths.

For a click to do anything, the test prefab setup has to give `btn_study` something that forwards the click to the window's handler. The ride skill case in `UIPrefabs` already attaches `RideSkillButton` to each skill slot. I'll add a matching `RideStudyButton` on "btn_study" that passes the button's name on. The same switch from `Call` to `Click` is going in for the HuaShen toggles and close button, the wing advance button, and the psychic pickers, each with its own forwarder, so this keeps the suites consistent.

No assertion changes. The learn test must still see skill 401 sent. The refusal test must still end with `CountAfter<MSGC2S_RIDES_UPGRADE_SKILL>(before)` equal to 0, so none of the four refused presses sends anything. One case to keep in mind: the first press happens before any skill is selected and must still give the "not unlocked" tip. If the forwarder passed a different name than "btn_study", the tests would fail, which is the kind of wiring fault they should catch.